In a LAN multiplayer match, most of the opponent's moves never show up on this side. Units the opponent kills stay alive here, enemies that pass a trench there stay in it here, and the opponent's masks and artillery shots never appear. Each side should apply the other's actions, so both players see the same match.

The room-action handler in StageMultiplayerHelperCtrl only acts on a few actions such as "win", which calls Defeated. Everything else the opponent sends is dropped. Each unit event carries the instanceId that its owner gave it, so the side of the unit flips on arrival. A "unitKilled" means the opponent killed one of our units, and I look it up with GetSceneItemUserByInstanceId and Kill it. An "openTrenchUnit" means the opponent's own unit passed a trench, and I look it up with GetSceneItemEnemyByInstanceId and call OpenTrench. Either lookup can miss a unit that is already gone, so I use null-conditional calls rather than letting the handler throw.

Masks go to the enemy side. "activateMask" calls UseMask(true). "deactivateMask" starts _DeactivateMask(0, true), which is private today, so SceneController has to make it public. I take that route instead of copying its logic, because its comment says it also unmasks units spawned during the wait. For "dropArtillery" I play the attackFXs of item 76 at posX negated and posY unchanged, which mirrors the shot the same way a drop is mirrored. SyncGame also needs to pass each entry in data["units"] to _SyncUnit. A test should check that a snapshot puts the copy of a unit at the mirrored x, that a trench pass takes the copy out of its trench and starts it walking, and that the mask flag turns on and then off a frame or two later.